A particle emitter created on a stage never gets updated by that stage. Its particles don't age, move by their velocity, or expire after their lifespan. The stage should drive every live emitter each frame and stop tracking emitters once they are disposed.

Right now the stage's update builds a fresh InputState and goes on to base.DoUpdate. It has no record of the ParticleEmitter3D instances made against it, so nothing calls their Update. I'll give the stage an internal Register method that stores emitters in a LinkedList. Both emitter constructors will call it, which ties registration to construction and keeps callers from having to remember it. Each update then sweeps the list with RemoveAll from UseFullness.Linq. A single predicate updates each emitter that isn't disposed and returns IsDisposed, so disposed emitters drop out in the same pass. A linked list suits this because removals happen mid-traversal and order doesn't matter much.

One edge case: the emitter's texture-name constructor assigns Stage without the null/disposed check, and register goes through it too. That probably needs a look. The emitter tests should pin down the behaviour. After two ticks, a particle's position should be the origin plus one velocity step. After ten more ticks, it should be disposed and gone from ParticleCollection.